The string and pair types in the std namespace still have opaque two-letter names. The narrow string is aj, the wide string is ak, their value/buffer holders are cg and ci, and the iterator-and-inserted-flag pair and its base are cx and cy. Every helper signature that works on them reads as std.aj* or std.ak*, so nobody can tell narrow from wide without checking the struct comments. Please give these types descriptive names and use them everywhere, tests included. Layouts, offsets and behaviour must stay exactly as they are.

Today the std namespace declares aj and ak as empty 28-byte structs. The doc comments say aj is a narrow string with size at 16, capacity at 20 and allocator at 24, and ak has the same layout but is inline while capacity is under 8. The Module1 helpers never touch fields through these types. They cast to the struct pointer, then read with raw offsets such as *(int*)((nint)self + 16) for size. StringTidy checks for heap storage with 16 <= capacity and WideStringTidy with 8 <= capacity. So the type names only act as compile-time tags that keep narrow and wide pointers apart, and those tags are currently meaningless letters.

That makes renaming the structs the whole job. I'll use NarrowString and WideString for aj and ak. I'll use NarrowStringVal and WideStringVal for cg and ci, which keep their nested 16-byte _Bxty. I'll use IteratorBoolPair and IteratorBoolPairBase for cx and cy, since the comment on cx already calls it a pair of an iterator at 0 and an inserted flag at 4. One other approach would be to add real fields to the structs so callers could drop the offset arithmetic. I'm not doing that. It would change how every helper is written and risk layout drift, and the request is for readability with identical behaviour. Keeping the explicit Size values and empty bodies keeps sizeof and pointer arithmetic exactly as they are.

The rename reaches into many places. In the WireType helpers, the narrow part sits at self + 4 and the wide part at self + 32, and each is cast to the string type. The Encoder helpers EncoderAddString, EncoderAddWideString, EncoderPushString and EncoderPushWideString take the string types, as do all the assign, append, erase, grow, tidy, find, inside and max-size helpers. ForwardStringBuffer and ForwardWideStringBuffer use the nested _Bxty through the new outer names. IteratorBoolPairInit and IteratorBoolPairMoveInit cast self to the base type. In other files, MultiTypeInit, MultiTypeAssign, MultiTypeRelease, DecoderReadString and DecoderReadWideString use the same +4 and +32 casts. StringPtr, WideStringPtr, the SetSize helpers, StringReallocate and the copy-init functions take the string types too. The ContainerTests Text overloads and the locals in StringsCrossTheInlineHeapBoundary must change too.

There are edge cases in overload resolution. Several pairs of methods are overloaded only on the pointee type: WireTypeSet takes std.aj* in one overload and std.ak* in another, and ContainerTests.Text has the same split. After the rename they must still differ, and they do, because NarrowString and WideString stay distinct types. I must not merge them into one name. WireTypeSet also has int and raw char pointer overloads, and those don't change. The allocator types cd and ce, the tree types ca and cb, and others such as cm keep their names for now. Renaming them is separate work, so I leave them alone rather than half-doing them.

Before finishing I'll search the whole project for any remaining std.aj, std.ak, std.cg, std.ci, std.cx and std.cy, including files I haven't opened in this pass. The compiler will flag misses, but leftover names inside comments won't fail the build.

For tests, the existing container test already pins the behaviour that matters. It covers the inline-to-heap boundary with a 16-character string, self-assignment through StringAssignRange, and an out-of-range StringErase that throws ArgumentOutOfRangeException. It should pass unchanged apart from the type names. A sizeof check that NarrowString and WideString are both 28 bytes and IteratorBoolPair is 8 would also guard the layout the offsets depend on.